The VNG gaze SPV chart runs from -2 to 2 deg/s and draws a grid line every 1, but its Y axis is labelled only every 5, so it probably shows just 0. Small-range charts should label each grid line, so the gaze chart reads -1, 0 and 1.

The default Y label step comes from the span. Below 2 both lines and labels use 0.1. Up to 20, lines use 1 and labels use 5. A span of 4, as on the gaze chart, therefore has lines at every integer but a label only at multiples of 5. I could set LabelYUnit on GazeGraphViewModel alone, since GetValueOrDefault lets an explicit value win. But any chart with a similarly small span has the same sparse axis, so I would rather fix the default. I'm adding a band: when the span is at most 10, labels use a step of 1, matching the lines.

Spans above 10 and up to 20 keep the step of 5, so the 0 to 20 example in the comment still holds, and I'm extending the comment to describe the new band. An explicit LabelYUnit still overrides all of this. The test builds a GazeGraphViewModel and pins GridLabelsY to exactly "-1", "0" and "1", which also fixes that the -2 and 2 edges carry no label. The test file needs a using directive for the Vng view-model namespace.